Generator sounds are silent in IGI1 missions. A generator's run loop never starts, never stops, and its shutdown sound never plays, while other interaction sounds work. Generators should be heard like any other interactive object. The interaction-sound kinds should form one shared set that every emitter uses and the mission audio handles, named for what happened rather than as commands.

Right now `Igi1MissionAudio` switches on `InteractionSound.StartAmbience` and `StopAmbience` before the output check, then on `Play`, `StartLoop` and `StopLoop`. `GeneratorPowerState`, however, raises `InteractionSound.Run`, `Loop` and `Shutdown`, which match none of those cases, so its events fall through and are dropped silently. The generator invented its own vocabulary instead of using the one the consumer understands. I could add Run/Loop/Shutdown cases to the audio switch, but that grows a per-object vocabulary that every consumer must learn. I would rather keep one small set of kinds and rename them as events: `AreaStarted`, `AreaStopped`, `Played`, `LoopStarted`, `LoopStopped`. The generator then maps onto them. Its start flag raises `LoopStarted` with the run sound, its stop flag raises `LoopStopped`, and shutdown raises `Played`. I'll rename its flags to `StartRun` and `StopRun` so they say what they do.

Edge cases. The stop event carries an empty name. That is fine, because `LoopStopped` only looks up `_taskLoops` by task. A loop that failed to start leaves no entry, so the stop does nothing. Shutdown is still skipped when no shutdown sound is set. The enum definition and every other emitter and consumer need updating. The comment that still mentions StopLoop needs a look too. Tests should check that a generator's start and stop play and then stop the same task's voice, and that shutdown plays only when a name is set.